The from/to character boxes crash validation when someone pastes non-numeric text or types a number too large for an int; such input should simply be rejected and the boxes cleared. Also, when a transform's fixed data is loaded into the grid, no blank row is left after the loaded entries, so users cannot easily add another.

Right now the validation converts txtFromChar and txtToChar with Convert.ToInt32. The comment assumes only digits can be typed, but pasting bypasses that, and text beyond the int range throws as the comment admits. In both cases an exception escapes instead of the reject path, which clears both boxes and returns false. I'll use int.TryParse for each box and fold a parse failure into the same condition as the negative check, so bad text, overflow and negatives all land in that clearing branch. Empty or whitespace input is still caught earlier by the Trim check.

Separately, the grid reload deletes the existing rows, then adds exactly objTransform.FixedData.Length rows, and fills those same indices. I'll make the add loop run one extra time (<= instead of <) while the fill loop stays bounded by Length. The last row stays empty, probably as the entry row for new data. Tests should cover pasted letters, an overflowing number and a negative value each being rejected with both boxes cleared, and a reload ending with Length + 1 rows whose final row is blank.